When a player with a saved summoner opens summoner selection from the Home popup (tap the summoner image, then Change), the Select button never appears. They cannot confirm their current summoner and go back to Home. The button should show for a saved summoner. A new player, who has nothing saved yet, should still have to pick a summoner first.

In SummonerSelection, the setup code reads the selected summoner id from DeckManager. It loops over the summoner objects, highlights the one whose name suffix matches, and turns the button on. After the loop it unconditionally calls button.SetActive(false), so the match's activation is always overridden and the button is hidden every time. That is right for a new player, whose default is saved as id 0 and has not really been chosen. It is wrong for a returning player. Simply dropping the trailing hide would show Select to new players before they pick. I'll hide the button before the loop and, on a match, show it only when SaveManager's LoadSummonerInfo().id equals the selected id. The name-split assumption about "Prefix_<id>" stays unchanged.

The new HomeTests test taps through Home to SummonerSelection_Scene. It asserts "button Canvas/Select" appears in the show output, that tapping it returns to Home_Scene, and that the saved summoner id is still 1. The existing PlayTests tutorial path should also assert that Select is absent after SkipTutorial and before Summoner_2 is tapped. That pins down the new-player case.